The slideshow freezes the whole window while it runs. Each slide holds the UI thread for the full interval, so the form cannot respond to input, repaint or move until the show ends. Slides should still show one after another for the set interval, and the window should stay responsive throughout.

Today btnSlideShow_Click selects each row of listViewLoci in turn. Selecting a row fires SelectedIndexChanged, which loads that row's image. The handler then sets lblTextOverImage, calls Application.DoEvents so the slide is painted, and blocks on Task.Delay(max).Wait(). That Wait holds the UI thread for the whole interval, which is why the form hangs. My fix is to make the handler async void and await Task.Delay(max), so the message loop keeps running between slides. Replacing the Wait with a sleep-and-DoEvents loop would be clumsier, so I'm not doing that. I keep the DoEvents before the delay so each slide still paints first. After each await, the rest of the handler resumes on the UI thread through the form's synchronization context.

One consequence is that the click now returns while the first slide is still showing. The existing test therefore has to change. It should install a context that posts to the form, set a nonzero interval, and pump messages until the label hides. It should then check that both slides painted with the right text and colour, and that the label ends up hidden. Reentrancy is a risk: a second click during a running show would probably start an overlapping loop, and that still needs a look.